Fragment setup code wraps calls to the generic FindViewById<T> in a cast to the same type T, which is redundant noise. Look-ups for the connection layout, refresh layout, web view and buttons should read cleanly, with behaviour unchanged.

In InitializeTool, ConnectionLinear, refreshLayout and webView are assigned from view.FindViewById<LinearLayout>, FindViewById<SwipeRefreshLayout> and FindViewById<WebView>, each with an explicit cast to the type the generic call already returns. The neighbouring assignments, NotLoginLinear, optionIv and profile_icon, already skip the cast, so the file is inconsistent. The same redundant cast appears in another fragment for BtnShare and btnRefresh, so I fix both places together.

The casts do nothing. The generic overload returns T, and casting T to T is an identity conversion, so dropping them changes no runtime behaviour and no null handling. If a view is missing, the result is still null either way. The alternative of switching to the non-generic FindViewById plus a cast would be a step backwards. There is no logic to test here. The check is that the project still builds and that the web view, refresh layout and buttons still bind as before.